The in-match pause menu and the end-of-match screen are not covered by the integration tests. The tests already drive the menus through real key presses on the game's own update loop, but nothing checks that pausing stops the match clock and the creeps' money timer, that CONTROLS opens and closes, or that TEAM SELECT and QUIT ask for confirmation before they leave. Nothing checks that REMATCH, TEAM SELECT and MAIN MENU on the end screen go to the right place either. We need regression tests for these flows, so that breaking a path out of a match gets caught.

The test class already has helpers that open the menu, press keys and advance frames on the host thread, and the existing tests end by returning 0 from host.Run. What it cannot do yet is get into a running match in the state a player would see. Getting there means setting Human, clearing DisableInput and FirstRun, and calling LoadMainGame with GameMode.Normal from the opened menu. Then the test waits on GameReadyStatus and presses Enter on the loading screen. I plan to set disableThreadDraw so the game's own updates drive the match, the way /THREADDISABLE does. That is why every test needs a finally block that clears it again, or later tests would inherit the flag.

I'll split match startup into two helpers. One starts a match from the menu. The other just waits for the load and presses Start. The second exists on its own because a rematch lands on a loading screen that the end screen kicked off, not on the menu. Pausing and ending happen during MainGameComponent's Draw, not its Update. With threaded drawing off, the test has to call Draw explicitly with a GameTime after pressing Enter or killing the rocket. Otherwise the pause or end screen would never appear.

For pause, the test should pin down several things. Opening CONTROLS disables the PauseComponent, and backing out of it enables it again. Choosing TEAM SELECT raises a ConfirmComponent, and picking NO returns to an enabled pause. After twenty seconds of frames there is no TeamSelectComponent, and neither the rocket's GetRemainingTime nor the creep player's MoneyTrickle has moved. After RESUME, those same twenty seconds must move both. The countdown is in hundredths, so I check that it dropped by more than 1900 rather than by an exact amount, which allows for frame slop. For the money I check only that MoneyTrickle grew. Confirming TEAM SELECT should land on the team select screen with the old MainGameComponent removed from Components. Confirming QUIT from a fresh match should land on MainMenuGameComponent. The menu navigation counts, two Downs to reach CONTROLS and an Up to the entry above RESUME, follow the pause menu's item order. I should recheck them against PauseComponent before relying on them.

For the end screen, the simplest way to lose is to have the first main tower take damage equal to its Health plus one, then draw and let frames run. The test doesn't need any AI to play this out. I wrap that in a lambda that returns the EndGameComponent so it can be used three times. REMATCH must remove the end screen and the old match and show a LoadMainGameComponent. The new match has to be a different object, and the player at PlayerIndex.One must still be a HumanTowerPlayer. That checks the rematch carries over the teams instead of rebuilding them at random.

TEAM SELECT from the end screen should show exactly one TeamSelectPlayer with creepTeam false, so player one keeps the tower side. MAIN MENU should leave no end screen and no match behind. Each branch starts from its own fresh match, because leaving tears the last one down. The test doesn't rely on state carrying over between branches, only on the global Trunk.Inst.

One edge case is the press right after a screen opens. Some screens may ignore input during their opening frames, which is why I put Frames calls after Draw before navigating. Timing-sensitive asserts use margins rather than exact values. I'm changing no production code here. If these tests fail, the flows themselves need fixing, and I'll handle that separately.